The block definition code builds its unit square by hand, with a raw polyline, a literal list of four corner points, and two using directives that exist only for that. Other geometry probably goes through a shared helper. This square should be built the same way, so the code stays consistent and there is less boilerplate to maintain.

Right now the block-creation method makes a closed AcadPolyline and calls SetPoints with four hard-coded corners at ±0.5. That gives a 1×1 square centred on the block origin. It is the only reason the file imports System.Collections.Generic and the AcadPolyline alias. Solar.Core already provides EntityConstructor.CreatePolylineRectangle, which takes a point, a width, a height and a colour. Calling it with the origin, 1, 1 and AcadColors.ByLayer should give the same square in one line, and both imports can go.

The risk is that I am inferring the helper's semantics. I still need to confirm that the Point3d it takes is the rectangle's centre and not a corner, because a corner would move the square by half a unit inside the block. I also need to confirm the helper returns a closed polyline. Passing ByLayer should be harmless, since a new polyline probably already defaults to ByLayer, but that is worth a look too. A test should insert the block and check that the square's extents run from −0.5 to 0.5 on both axes, that it is closed, and that its colour is ByLayer.